The SQL-backed agent settings repository no longer lines up with the shared settings contracts it depends on, so it fails to build. The contracts now say `touchesGraph` where the repository still says `createsFolder` for lock keys, call the non-shipped origin `Custom`, name the validation error argument `fieldErrors`, and the tool and skill configs apparently no longer support `with` copies. The repository should build against the current contracts and keep its behaviour: the same lock scopes, the same idempotency fingerprints, the same origin reporting and the same validation errors.

Today the repository calls `AgentSettingsLockKeys.ForMutation` with a `createsFolder:` argument. It passes true on the create path and on the revision-checked mutation further down, and false in the non-document branch of the update path. `NormalizeForFingerprint` uses `with` expressions on `AgentToolConfig` and `AgentSkillConfig` to blank `AncestorIds`, so the mutation fingerprint ignores ancestry. The state mapper reports `AgentSettingsOrigin.User` when no shipped document exists. The validation helper builds its exception with `errors:`. These call sites probably all broke because the shared types were renamed or reshaped. Sibling code is being moved the same way: `ClientOutdated(fieldErrors: ...)`, a `detail:` argument on `AgentSettingsOperationException`, and enum values renamed elsewhere.

Most of this is mechanical renaming. `createsFolder` becomes `touchesGraph` with the same boolean at each site. The name now says what the flag decides, which is whether graph locks are taken, not what the operation creates. `User` becomes `Custom`, and `errors:` becomes `fieldErrors:`. I am not changing which keys get locked or when an origin counts as shipped, only the names.

The fingerprint change needs more care. The `with` expressions no longer compile, which suggests the configs are no longer records and expose `Clone()` instead. The obvious shortcut is to clear `AncestorIds` on `intended` in place. That would be wrong, because `intended` is the caller's object and is persisted after fingerprinting. So I clone first and clear the copy. A small generic helper that takes the clone and an action lets each switch arm stay a single expression, and it keeps the tool and skill cases the same shape. Other types still pass through unchanged.

There are edge cases. Even if `Clone` is shallow, assigning a new list to the copy's property leaves the original's list alone, as long as `Clone` returns a distinct instance. I still need to confirm that. Shared references to other fields are harmless because nothing mutates them here. Serialization of the normalized copy should match what the old `with` copy produced, assuming `Clone` carries every serialized property. That is worth checking, or fingerprints for retried mutations could drift.

Tests should pin down several things. Two intents that differ only in `AncestorIds` must produce the same fingerprint. The caller's `AncestorIds` must be untouched after normalizing. A document with no shipped counterpart must report `Custom`, and one with both layers must report `Shipped` with `HasOverride` true. A validation failure must expose its path and message through the field errors. The create path and the revision-checked path must request graph locks, while the non-document update path must not.